The report pages' Page_Load handlers read the three session cookies into local variables with names that say nothing about their contents. In this page the user cookie is held in `DefaultC`, which reads like a default value rather than the user id. Other pages use names like `First_Value` and `Remote_User`. That makes the session-check code hard to follow and easy to misread when comparing pages. The handlers should name each value after the cookie it holds, and behaviour must stay exactly the same.

In this page, Page_Load reads `Parametros.COOKIE_USR` into a local called `DefaultC`. It reads the name cookie into `UserC` and the data value into `DataS`, and `IpS` holds the IP value. `DefaultC` is then decrypted and parsed for the `Identidad`. It is passed first to `Seguridad.VerificarSesion` with code 100003, decrypted again for `MainCache.GetCache`, and written back to the response cookie to slide the expiry. Nothing about `DefaultC` is a default; it is the encrypted user id. That name, next to `UserC`, invites someone to mix up which cookie is which.

The fix is a pure rename. I rename `DefaultC` to `UsrC` to match the cookie constant it comes from, and I update every use: the declaration, the cookie read, the `Identidad` constructor, the `VerificarSesion` call, the `GetCache` lookup and the cookie write-back. I leave `UserC`, `DataS` and `IpS` alone here, since their names already track their cookies closely enough. Reworking this page's structure to match the other pages would widen the change without need. The sibling report pages get the same treatment with Spanish names (`Usuario`, `Nombre`, `Datos`, `IP`) in place of `First_Value`, `Second_Value`, `Third_Value` and `Remote_User`, each keeping its own session code.

Because only local names change, the order of arguments to `VerificarSesion` must stay identical. The early-throw path also stays as it is: missing or undecryptable cookies still throw and redirect to `Inicio.aspx?m=1`. A test should pin this down. A valid cookie set should still pass the check and come back with the same values and a refreshed expiry, and a missing user cookie should still redirect with m=1. A compile catches any reference I miss.